Undoing and then redoing a block deletion in the flowchart editor leaves the chart broken. After the redo, the blocks next to the deleted one can come back wrong or be cleared, instead of only the deleted block disappearing again with its neighbours relinked as they were. Redo should put the chart back exactly as the delete left it, and undo should keep working after a redo. Also, choosing Undo on a freshly opened routine, when the only history entry is the "20=0" record, should do nothing rather than try to undo it.

In the undo handler (元に戻すToolStripMenuItem_Click), each record on Undo_List is split into slot records, and each slot is overwritten from its record. Before overwriting, the current slot contents are packed into old_data, and those strings build the matching redo record. For types 1, 2 and 7, though, the original record Str goes onto Repair_List unchanged. Redo then, for type 2, clears every slot named in that record, and for 1 and 7 rewrites the slots from it. Then it pushes the same Str back onto Undo_List.

The record of a delete holds more than the deleted block. It also holds neighbouring blocks whose Before_No and Next_No links were changed. Clearing every slot in the record on redo therefore also wipes those neighbours. The approach I'm taking treats type 2 like the ordinary types. On undo, the state being replaced is what goes to Repair_List. On redo, a slot is emptied only when its record shows an empty command, which is what the undone delete leaves for the deleted block. Every other slot, including the neighbours, is rewritten from the record. On redo, type 2 no longer pushes Str back onto Undo_List. The replaced state goes there instead, probably through the same path the other types use. I still need to confirm that the else branches build new_dat and add it to the right list for type 2.

There is a second bug in old_data. It begins with Com_Info[...].No, the number stored in the slot. For a slot that is empty before undo refills it, such as the block a delete removed, No is 0. The redo record would then point at slot 0, which is probably the start block, and redo would clobber it. The index is already known as Str_Word3[0], so I use that as the first field.

For the empty-history case: when Undo_List holds exactly one entry, and that entry is "20=0", undo should do nothing. The "20=0" entry is probably a baseline marker put down when a routine opens, but I still need to check that. Undoing it would break the chart, so the guard treats that case like an empty list. The same guard is needed in the other undo handler, which has the same condition.

Tests should cover a delete followed by undo, redo, and undo again. After the redo, the deleted slot must be empty and the neighbours' links must match their state just after the delete. After the second undo, the block must be back and slot 0 untouched. Cases 1 and 7 must behave exactly as before. A history holding only "20=0" must leave the chart unchanged when Undo is chosen.